When a cell reference carries a sheet token for another sheet, UpdateDependenciesAndCell writes the recomputed value into the active sheet instead of the sheet that owns the cell. That corrupts cross-sheet results. The value should go to the owning sheet, and the caller's active grid should still be restored afterwards.

UpdateDependenciesAndCell saves the current grid in activeGrid, because a sheet token in cell1 switches grid to the owning sheet. When PreserveFormula is set, the formula text is written through that switched grid. But the code then puts grid back to activeGrid before checking processedCells and calling grid.SetValueRowCol(formula.FormulaValue, i, j). So the computed value lands at row i, column j of whatever sheet was active, not the sheet named in the token. The comment says the same thing, and it has to be rewritten.

My fix is to delay the restore. In the early-return branch for an already-processed cell, I restore grid just before returning. On the normal path, I restore it right after the value write, before following DependentFormulaCells. The dependents loop then starts from the caller's grid as it did before, and every exit still restores the grid. A test should set a formula on one sheet that depends on a cell in another sheet, update it while a different sheet is active, and check two things: the value lands on the owning sheet, and the active grid afterwards is unchanged.